ActivateFlamethrower no longer builds after the spell configuration and animator interfaces were reworked. The spell kind on the config is now a different type, and the bonus lookup and casting-animation calls have changed shape. The flamethrower should build again and keep behaving the way the FlameThrower and DragonBreath spells do, so the spells stay consistent.

ActivateFlamethrower has three call sites to bring in line with the new interfaces. StartSpellAnimation calls animator.Casting with only the spell kind. The burn total is EffectPower times DamageKoef.GetBonus of the victim's category, passing only the category. The targeting filter compares config.Kind to WorldObjectKind.Friendly before skipping friendly units, unless FriendlyFire is set. config.Kind is now a SpellTarget (Enemy, OnEnemy, OnFriend), so the old comparison no longer type-checks. FlameThrower is moving to Kind == SpellTarget.Enemy for the same block, and I mirror it. Enemy-targeting spells then skip friends unless FriendlyFire is on. Whether that matches every existing config still needs a look.

For GetBonus I pass 1 as the second argument, as FlameThrower and DragonBreath do. I assume it works as a neutral default, so the 40 × 1.5 = 60 example in the comment should still hold. That needs checking against the new GetBonus. Casting gets true as its new flag. What that flag does for the flamethrower's looping animation is worth confirming in MobAnimator. A test should check that the burn total still equals power times the category bonus, and that friendly units are skipped for an enemy-targeting config without friendly fire.